When a customer save fails because of exactly one duplicate, the "already registered with a different email" message currently appears only when that duplicate has no SSO. A single duplicate that does have SSO ends in a generic validation exception. The SSO and non-SSO cases should be swapped, so that an SSO duplicate gets the already-registered message with its email.

On a failed save, the current code shows the duplicate message when HasDuplicates and HasSingleDuplicate are true and DoesDuplicateHasSSO is not true. It then sets ShowDuplicateMessage and AlreadyRegisteredWithDifferentEmail and reports that duplicate's email. In the other case, a single duplicate with SSO, it falls through to the final else. That branch throws a BusinessException built from milerelCompany.ValidationIssues. The business rule is the reverse. The already-registered path belongs to the SSO duplicate, so the condition should test DoesDuplicateHasSSO == true.

I'm flipping only that comparison. Because the flag appears to be a nullable bool, using == true means a null SSO flag no longer takes the message branch. That is probably the right choice, but the other branch between these two needs a look to see where a non-SSO single duplicate now lands. The comments need updating too. The first should say "has SSO", and the final else should no longer claim it covers the SSO duplicate. Tests should pin down three cases for a single duplicate: SSO true, SSO false, and SSO null.